In the data-extraction panel of the registry screen, the message explaining that the extraction settings failed to load vanishes almost at once. The warning area goes blank, so the user gets no hint why the options do not work. The failure message should stay visible.

The method that refreshes the panel rebuilds the hint texts and also sets `_aviso.Text`. When `_cfg` is null it clears the warning to an empty string. The comment I am adding says that `CarregarAsync` writes the load failure into `_aviso` when settings can't be loaded. `_cfg` probably stays null in that case, so the next refresh wipes the message. Anything that triggers that refresh, such as a mode change, erases the one explanation the user had. I still need to check that `CarregarAsync` leaves `_cfg` null on failure.

The smallest fix is to leave `_aviso.Text` alone when there is no config, and to keep the other branches as they are: the admin-only server notice, the missing AI key notice, and the empty text. I considered moving the failure message into its own field. I am not doing that, because a null `_cfg` already means "not loaded". One edge case is a refresh that runs before loading finishes. It keeps whatever text is there, which should be empty at that point. A test should make the settings load fail, switch mode, and assert the failure text is still shown.